The payslip totals per item and employee report handler builds its period columns in three nearly identical loops. Each loop copies the current period into an extra local before filtering an employee's general ledger transactions by date and summing their base amounts. The copy adds noise and suggests a capture problem that does not exist, which makes these loops harder to read and review. I'd like that indirection gone so each loop reads the period directly. The report's totals and columns must come out exactly as they do today.

In each of the three row-building sections, the loop over `report.Periods` assigns the iteration variable `period` to a second local, `c`, of the same `PayslipTotalsPerItemAndEmployee.Period` type. The lambda passed to `Where<GeneralLedgerTransaction>` then compares `x.Date` against `c.FromDate` and `c.ToDate`, and `Sum` totals `x.BaseAmount` into `total`, which goes into a new `Report2.Cell`. That copy is the old guard against lambdas capturing a single shared foreach variable.

Two things make the guard unnecessary here. Under current C# rules each foreach iteration gets its own `period` variable, so a closure captures that iteration's value. The query also runs straight away: `Sum` forces evaluation inside the same iteration, so the lambda never outlives the loop step that created it. Using `period` directly therefore gives the same values as using `c`. I'm not changing the query's form, for example by hoisting the bounds into local `DateTime` values. That would also drop the capture, but it changes more than this cleanup needs. Keeping the `Where`/`Sum` chain as it is makes the edit easy to check.

I'll apply the same edit to all three loops so they stay parallel. The comparison operators stay `>=` and `<=`. The comment in the first loop about both bounds being inclusive describes the filter, and the filter doesn't change, so the comment stays accurate and I'll leave it where it is. Nothing outside these loops refers to `c`, since it's scoped to each loop body, so no other code needs to change. Since `period` remains the loop variable and is only read, nothing else is affected.

A test should pin down that the output doesn't change. Given employees with transactions spread across several periods, each cell should still equal the sum of `BaseAmount` for transactions dated from `FromDate` to `ToDate` inclusive, in period order. A case with a transaction dated on a boundary that two adjacent periods share would confirm it is still counted the same way as before.